The internal property on PdfTrueTypeFont that holds the loaded OpenType font is named OpenProject. That name says nothing about what it holds, an OtfFont, so anyone reading the text-drawing code in the graphics layer is misled about what is being assigned. Please rename it to something that plainly says it is the OpenType font, and update every caller. Behaviour should not change. This is a readability and maintenance fix only.

PdfTrueTypeFont backs its OtfFont field, otfFont, with an internal property called OpenProject. The summary comment already says "OpenType font which is loaded if options permit", so the name is simply wrong for what it holds. In the graphics drawing code, four places do the same thing before calling MarkUsedCharacters on the text. Each looks up the font's FontDictionary entry at DeploymentToken.userDataLength as a PartitionLayout. When that is non-null, each assigns its FormatTemplate, cast to OtfFont, to trueTypeFont.OpenProject. At a glance this reads like setting a project, not attaching a parsed font. The copy constructor PdfTrueTypeFont(PdfTrueTypeFont font) also reads the property to copy otfFont.

I am renaming the property to OpenTypeFont, which matches the comment and the field type. I am not adding a second name or an alias. The property is internal, so no outside API depends on the old name, and keeping both would only carry the confusion forward. The getter and setter stay the same. The four call sites and the copy constructor switch to the new name with no change in logic. The null check on fontData and the "as OtfFont" cast, which can still yield null, stay as they are.

The compiler will catch any reference I miss within the assembly. Still, I should search for OpenProject elsewhere, including any internals-visible test assembly or reflection-based lookups by string. Any existing tests of text drawing with OpenType fonts should pass unchanged. If there is a test, it should only confirm that the copy constructor still carries the OtfFont across.